The tutorial has no tests, and two things in it seem off. Every tutorial part should complete only once its own goal is met. Today the generator's distributors spread extra mutants over the tutorial area, which the quarantine never expects. The tutorial's own mutants are spawned at positions that look meant to be relative to their yard but are treated as world positions. I want the tutorial's start and its parts pinned down by tests: where and how the user wakes, when each part completes, and which progress flags get set. I also want the test helper that enters a scene to leave a clean level behind it.

The test helper `Play` starts a game, waits up to 600 frames for `Level.current` to exist, and then, if a scene name was given, loads it right away with `SceneManager.LoadScene` and runs 10 frames. The level that the start button created is still running when the next scene replaces it. Its completion path is never taken. For the tutorial tests, that first level probably leaves state behind that the tutorial scene then sees. So I want the helper to run 10 frames to let that level settle, call `Level.current.OnCompletedLevel()` so it finishes the normal way, and only then load the requested scene. When no scene is given, it returns `Level.current` after those 10 frames. That path behaves exactly as before.

In the content setup, a tutorial scene sets `level.tutorial` but not `generator.distributors`. The generator keeps its distributors, so mutants get scattered over the tutorial area. The quarantine counts the enemies in its yard, so a stray mutant could keep it from ever completing, or could make it complete for the wrong reason. I could filter strays out in the quarantine logic instead. But the tutorial's mutants are meant to be its own, so emptying `generator.distributors` for tutorial scenes is the smaller and more honest fix.

The `Mutants` helper in the tutorial grounds prefab calls `Instantiate` with a position and a parent. In that overload the position is a world position. The spots handed in look like offsets inside each yard, so the mutants probably end up away from their yards, around the origin. Instantiating under the parent and then setting `localPosition` to the spot keeps them where the layout means them to be. I'll set their names in the same step.

The first test covers a user who has already done part one (`CompletedTutorial1` true). The user should start inside `tutorial.spawnBuilding` as reported by `buildingControl`, at y of -100. Both reward items should be inactive, a Machete should be among the held items, and the pod should be hidden. After 180 frames the tutorial dialog should be showing, and clicking "TutorialReturn" dismisses it. Killing the plant should turn on its first sign within two frames. In the forcefield part, every forcefield should start active, and the pickup sitting in the first socket should be kinematic. Killing every enemy should set `CompletedTutorial2` and disable the component.

The second test is a fresh start. The pod should be active and the user object inactive. It also covers the edge case I care about most. I kill one of the two yard enemies and destroy one quarantined object. The zone and the tutorial must both stay enabled, and the first sign must stay off. After the last enemy dies, both should disable. The on-sign should be lit, the off-sign unlit, and the tutorial's own sign lit. The completion animation should play and `CompletedTutorial1` should be set. Without the distributor change, strays could make this test pass or fail for reasons unrelated to the yard.

Small helpers keep the tests readable. `Kill` deals overwhelming impact damage through the target's `Destructible`, attributed to the user, and `On` reads a sign's "State" bool. Other files still need a look before relying on these tests: the fields and names they reach into, such as `spawnBuilding`, `primaryItem`, `animatorsTurnedOn`, `sockets` and the "TutorialReturn" button, have to exist and be reachable from tests. That work is probably part of the same effort.